Sorting sent payment notes fails with a NotSupportedException for many of the order options that the service contract and the internal enums already offer. Sort-by-code, currency, amount, expiration date, creation date, flexible references and similar options, along with the whole set of "By…" indexed-search orderings, throw instead of returning results. Every member that exists in both the internal and the contract enums should convert in each supported direction, including the nullable forms. Clients can then use any advertised sort order, and only values that truly have no counterpart should still fail.

The mapping code in this service converts sort-order enums between the internal entity types and the contract types. It does this with explicit chains of equality checks that end in `throw new NotSupportedException()`. For `SentPaymentNotesSearchOrderParamEnum` to its data contract, the chain stops at `VersionDateDESC`, and its comment claims twenty-eight listed members. For `SentPaymentNotesIndexedSearchOrderParam`, both the contract-to-internal and internal-to-contract chains also stop at `VersionDateDESC`. Any member that comes after that in the enums falls through to the throw, so a request sorted by `Code`, `Currency`, `CreationDate` or one of the "By…" orderings fails at run time, even though both sides define the member.

The fix is to cover the missing members with one check each: thirteen more for the search-order mapping, which takes the count to forty-one, and fourteen more for the indexed mapping. The "Assending" spelling in several indexed member names is unclear, but I have to match the existing identifiers exactly, so I keep it. I am keeping the if-chain style rather than switching to a `switch` or to parsing by name through `Enum.Parse` or a numeric cast. A name-based or cast-based conversion would quietly pass through values that have no real counterpart. The existing comments say plainly that throwing is wanted, so the service never exposes a value without a contract member. Explicit checks also keep this file consistent with the sibling mapping files, which take the same approach.

Each gap appears in more than one overload, and they all need the same extension. For the search-order mapping, that means the non-nullable overload and the nullable overload, whose null branch already returns before the chain, so only non-null values reach the new checks. For the indexed mapping, that means the contract-to-internal overload in both its non-nullable and nullable forms, plus the non-nullable internal-to-contract overload. The indexed members have to be added identically on both sides so a round trip is lossless. I should also check whether a nullable internal-to-contract indexed overload exists anywhere and whether it needs the same members. The comment on the non-nullable search-order overload must change from twenty-eight to forty-one so it stays accurate.

Other mapping files are being extended in the same spirit. They cover payment channels such as `Affiliate` and `Test`, the `PaymentNoteSearchOrderParam` members, the contract-to-internal search-order direction with members like `None` and `MobileNumber`, and extra indexed members such as `SentOn`. That work lives elsewhere, but this file's lists should not contradict it.

There are a few edge cases. Values outside the defined members, such as an integer cast into the enum, must still throw, and they do because the final throw stays. If two members ever shared an underlying numeric value, the first matching check would win, so it is worth confirming the enum values are distinct. Order inside each chain does not otherwise matter.

A test should loop over every member of each internal enum and assert that it maps to the contract member with the same name. It should do the reverse for the contract side, and run both the nullable and non-nullable overloads. It should also assert that null maps to null in the nullable forms and that an undefined cast value still raises NotSupportedException. A name-comparison test like this would also catch the next member someone adds and forgets to map.